In the hero detail view, once the player's own hero has been shown, the dismiss (un-employ) button stays hidden and disabled when switching to an ordinary hero, so that hero can no longer be fired. The button should be hidden only for the player's hero and usable for others.

When the view refreshes for a hero, it sets `m_btnUnEmploy.IsLocked` from whether the UnEmploy menu is open. Then, only if `m_hero.IsPlayer` is true, it sets `IsVisval` and `IsEnable` to false. Nothing in this refresh sets them back to true. So once the player hero has been displayed, the button stays invisible and disabled for every later hero the view reuses. The state is one-way.

The fix is to assign both properties every time, to `!m_hero.IsPlayer`, in the same way the lock flags for the other buttons are assigned. I prefer this to adding an else branch because it is shorter and matches that style. The lock flag stays separate: a non-player hero gets a visible button that may still be locked if the menu is closed. A test should show the player hero first and then a normal hero, and check that the button is visible and enabled again for the normal hero.